The loop that searches for a resampling fraction names its candidate value `newInputLength`, but the value is an estimated output length set over `inputLength`. The misleading name makes the ratio logic hard to follow. It should read correctly, and behaviour must not change.

Inside the loop, I take `estimatedLength + i` as a candidate, simplify it against `inputLength` with `Function.Simplify`, and return the first fraction whose denominator is at most 20. The numerator is the candidate output length and the denominator is the input length. Calling it `newInputLength` suggests the reverse ratio, and anyone reading it could misjudge which side is being stepped. This is the same kind of cleanup as the other renames across the engine, such as `success` and `average_power`, where the old name misdescribed the value.

I only rename the local to `newOutputLength` at its declaration and its two uses. `count`, the bound of 20 and the return values stay as they are. The second `Simplify` call repeats the first, and that probably deserves a separate look, but I don't touch it here. Since nothing about the logic changes, existing tests of the ratio search should pass unchanged. A test that pins the returned fraction for a known `estimatedLength` and `inputLength` would still help.